The gameplay HUD tests do not yet cover opening a container such as a chest. We need a test showing that an opened container shows its contents, and that its Store All, Take All and Sort buttons reach the game session. Pressing the inventory key should close the container and leave no gameplay panel active. The path from a chest in the world to the HUD is easy to break without anyone noticing. A regression here would leave players unable to move items in or out of storage.

The existing HUD tests build a hud from a stub Session and check which panel is active after key presses, with UiTestKit watching for faults. None of them cover the container view. The HUD talks to the game through a session that implements IIxdeZaContainerUiSession. So the test needs a session double that implements that interface as well as the base Session. I will nest a small sealed ChestSession class inside the test class. Its TryDescribeContainer returns a snapshot titled "Chest" with one bag slot holding four Bamboo planks, using BuiltInWorldPackIds.BambooPlankItem. Each action method writes a short marker string to a Calls list, so the test can check exactly what the buttons triggered and in what order.

I prefer recording calls over checking real inventory changes. That would need a working world and storage model, and this test is only about how the HUD wires its buttons. A real session would blur whether a failure sits in the UI or in the game rules.

The test opens the container with hud.OpenContainer, asserts IsContainerShown, and checks that "Bamboo plank" appears in UiTestKit.Shown. It then clicks StoreAll, TakeAll and Sort and expects exactly store, take, sort in that order, so a missing or double call fails. Finally it presses Key.E and expects the container hidden, ActivePanel back to None, and no faults. Transfer, wear and undress calls are recorded but not exercised here, so they probably need their own tests later.